Loan costs in the economic calculation come out wrong. For standard credits the interest per payment step is scaled by the payment interval in months rather than as a fraction of a year, and the result is treated as a present value rather than a per-period payment. Building-society credits are costed by the generic formula instead of their own payment plan. Yearly costs and profitability need correct credit figures.

In the standard-credit path, iStep is Variant.Interest / 100 times Conditions.PaymentLimit. PaymentLimit is AmortisationFreq * 12, the interval in months, so with yearly payments the rate per step is twelve times too high. The per-step rate should use Conditions.Payments, the interval as a fraction of a year, and iStepLater with NominalInterest needs the same fix. The step counts keep dividing month spans by PaymentLimit, which is right because both are in months. The second fault is that annuity and annuityLater come from PV(rate, n), a present-value factor, when what is needed is the payment per step that repays the principal. I mean to compute them with an annuity factor, Annuity(rate, n). I still need to check that Annuity exists with that signature and handles a zero rate without dividing by zero. Steps that are not whole numbers also need a look.

For building-society credits, Cost is the negated PV(credit, year, MonthBegin()). That ignores the savings and loan schedule the credit already models. I want to take the figure from the credit itself, credit.GetBausparer(year, MonthBegin()), which probably needs confirming or adding on Credit. The comment above it still describes the PV approach and should be reworded. Tests should pin three things. A standard credit with yearly and with monthly payments should give textbook annuities. A variable-interest credit should change its payment after PeriodLock. A building-society credit's yearly cost should equal its own schedule value for that year.